Several test files each carry their own loop that runs engine frames until something finishes. The loops differ in how long they wait and in whether they report failure. We want one shared way to wait, so frame-pumping behaves the same everywhere and a wait that never succeeds fails the test.

In this test, the forest bundle download is waited on with BackendStandIn.Until, driving Engine.Frame inside the lambda until tree.IsDone. Elsewhere there is a WaitFor helper bounded by 5000 iterations, a RunUntil helper bounded by ten seconds, and an inline Stopwatch loop. Each sleeps 2 ms between frames. Their bounds differ, and here the result of the wait is not asserted. If the download stalls, the test probably fails later on a confusing sprite-name mismatch, or the wait depends on whatever Until does when it runs out. I am putting a single FramesUntil on Boot. It uses the ten-second, 2 ms-sleep form, because the answers come from other threads, and it returns whether the condition held.

At this call site I move Engine.Frame out of the lambda and wrap the call in Assert.True. That way a download that never finishes fails right at the wait. The other helpers and their now-unused Threading and Diagnostics imports go away. BackendStandIn.Until may still have other users, which needs a look. The test itself should still show "tree" as the sprite name and the forest asset present in the content cache.